Several of the accessors that the main form and other classes use to reach shared application services have short, meaningless names. They return the tool belt, the trip planner, the active data, the activity profile status, app database saving and backup cleanup. A reader cannot tell from a call site which service is involved, which makes the edit, print and adventure mode handlers hard to review and easy to misread. These accessors should carry names that say what they return or do. Every caller, including the tests, should keep behaving exactly as it does now.

The main form reaches its shared services through static calls on Module1, and several of those calls have opaque names. The tool belt comes from vbv() and the trip planner from wbq(). ShouldDisplayTaskDialogAtStartup passes xdu() into GetCurrentActivityProfileId. The autosave worker calls xus(), and HandleBackupCleanup calls ylb(). Elsewhere the active data comes from nrq(). Next to them sit accessors that already read well, such as GetUserDataEditor, GetUserSettings, GetDisplayGroupManager and GetSelection. The mix makes code like HandleEditCutClicked hard to follow: you have to already know that wbq() is the trip planner to see that cut goes to the itinerary first.

The fix is to give these accessors descriptive names that follow the existing Get… convention. They become GetToolBelt, GetTripPlanner, GetActiveData and GetActivityProfileStatus. The two that perform an action become SaveAppDatabase and CleanUpBackups. Each name comes from how the result is used. wbq() is asked IsShowingItinerary, Cut, Copy, PrintTrip and OpenAdvanced. vbv() returns a ToolBelt_t with ForceSelect, SelectedType, Enable and Disable. xdu()'s result is cast to win.ps* and handed to the activity profile lookup. xus() receives the autosave database, and ylb() runs in the backup cleanup worker.

One alternative is to cache the services in fields on the form, or to add local variables in each handler. That would change lifetime assumptions and grow the edit. The repeated calls in the edit handlers and in entering and leaving adventure mode are cheap lookups today, and I don't want to reason about whether the tool belt or trip planner instance can ever change. So each call stays a call, and only its name changes. Wrapper methods that forward to the old names would leave the confusing names in place, so I am renaming outright.

Because this is a rename, I have to keep it behaviour-neutral. The Detach_t in HandleEditCreateRouteClicked takes the event name "ToolSelected" as a string, so only the object argument changes and the string stays. The tests read the tool belt's private mMapContextMenu field by reflection and set mCanInsert on a tool. Those lookups use field names, not accessor names, so they still work once the argument expression is renamed. The tool-restore logic after adventure mode keeps its exact condition: hand, none, zoom and ruler are restored, and anything else falls back to ToolBelt_t.DefaultType.

Every caller of the old names has to move in the same change, or the build breaks. That means this form and the class that subscribes to ToolChanged and ActiveDataChanged and writes SelectedType. It also covers the form's constructor code that hooks ToolSelected and calls AddToolTarget, and the UI tests that reach Module1 through the bcapp alias. There are probably more call sites in files I haven't opened yet. I'll search the solution for each old name, including any reflection or string lookups of those method names, rather than trust the compiler alone.

For testing, nothing new in behaviour needs pinning down. The existing UI tests should compile against the new names and still assert the same tool types after the same menu clicks. Those are eAutoRouteCreate, eTrackMovePoint, eHand, eAutoRouteInsert and eAutoRouteDivide. If they pass unchanged apart from the renamed calls, that confirms the rename didn't alter which service each call reaches.